Syncing expense reports from the handheld to the PC is unreliable in three ways. First, when a report already exists on the PC and the handheld copy is not marked deleted, re-importing it should replace the PC copy cleanly and be treated like a fresh report, but today it collides with the existing record and it does not end cleanly. Second, expense items that have no currency or receipt data break the save. Third, reports containing non-ASCII text, such as accented names or foreign currency symbols, come through garbled. All three should sync correctly.

In the path where a report from the handheld already exists on the PC and its IsDeleted flag is false, the code calls SaveHHExpenseInPCExpense(HHExpenseDS) straight away. The comment says this should act like a new XML_PC file, but the old Expenses row is still in the database, and the data reader dr is still open. So the save runs against a stale row while a reader is open, and then the loop goes on with the rest of the per-report handling as if nothing was replaced. To make it really behave like a new import, I close dr, delete the Expenses row for reportId on its own OleDbConnection with a parameterised command, clear the modified flags with SetIsModifiedToFalse, save, and then use continue so the later branches for this report are skipped. I open a separate connection instead of reusing the reader's. It is a short-lived delete, and that avoids any question of reader state. I still need to check that SetIsModifiedToFalse is correct before the save. It should stop the save from treating every row as a pending change.

When rebuilding items, the code adds DR_ItmCrncy and DR_Rcpt with no checks, while DR_RcptImg is already guarded against null. An item without currency or receipt rows leaves those references null, and DataRowCollection.Add(null) throws. I guard them the same way as the image. The comment about adding the parent item row before its children still holds, because the order does not change.

Both places that turn XML strings into a MemoryStream use Encoding.ASCII. That turns every non-ASCII character into '?' before ReadXml ever sees it. Moving to UTF8 keeps those characters. For the wrapped report the header has no encoding attribute, so the XML reader defaults to UTF-8 and the bytes match. For strXMLData I should confirm that any declaration inside it does not name another encoding.

Tests should cover a report that already exists and is not deleted: after a resync there is exactly one Expenses row for that id and no leftover reader errors. They should also cover an item with no currency or receipt saving without an exception, and a report with accented text syncing back with the same characters.